When a currency rate for a period is missing from the cached exchange list and is fetched fresh, the explanation text shows an empty currency code in one lookup path, and the wrong currency name in another. Both should show the code and name from the freshly fetched exchange data, so that users can trust the calculation explanations.

There are two lookup paths in this calculation code, and both drop to a fallback. When no cached entry matches the date (findDate is false), they call EnvrManager.Instance()._EnvrService.GetExchange(period), add the result to exchangeList._ExchangeList, and read the rate from it. In the first path, which looks up by valuteCode, the fallback sets rate and error but never assigns valuteCharCode. The explanation text then shows an empty currency code. In the second path, which looks up by valuteCharcode, valuteName is read from item. That is the cached entry that just failed, not needCurrencyData, so the name can be stale or missing.

The fix is to take both values from needCurrencyData. In the first path I call GetValuteCharcode(valuteCode), the same way GetRate is used there. In the second path I switch the GetValuteName source to needCurrencyData. I don't refetch or reuse the loop variable, because the fresh object is the only one that is known to cover the period. If the fetch fails, the getters probably return empty values and LasError carries the failure, as it does today. A test should force a cache miss for both paths and assert that the explanation contains the fetched code and name.